The screen that lists bulk oil outputs from production orders and sales has no way to print what it shows. Users need a printable report of those rows, or a PDF they can email, covering the date range they chose, with the range printed on it. An empty selection should produce a clear message, not a blank report.

This class already holds static print entry points. Each one opens a .rpt through ReportLoader and Listado, sets the data source, loads the generic parameters and formulas, adds its own formula texts, and calls Imprimir. There is nothing yet for the bulk oil outputs view, so I'm adding one more method in the same style. It takes the rows the screen already has, a list of CalreNix.V_SalidasAceiteGranelOPVentas, plus the from and to dates. Passing in the rows means the printout matches the screen, and the report does not run its own query.

If the list is null or empty, I add an error through LiteralManager.LiteralList.AddError and return before opening anything. If OpenReport fails, I return quietly, like the other methods. The dates go to the Fecha_desde and Fecha_hasta formulas as ToShortDateString text. NombrePdfEmail is set so an emailed PDF gets a sensible name. Still to do: the SalidasAceiteGranelOpsVentas.rpt file itself must exist with those formula names, and the screen needs a button that calls this method. A test should check that an empty list gives the error and no report.